The point-of-sale window's code-behind is hard to read and misleading. Region labels don't match what they wrap. Many local names say the wrong thing: an expiry date is called a payment array, an error out-value is called a key, exceptions carry an input-parameter prefix, and product objects carry an integer prefix. Tab switches use bare numbers. The code also has leftover casts and unused calculations. I want the file cleaned up so names and regions describe what the code actually does, and so it matches the naming used by the connection layer. Behaviour must stay exactly the same.

The POS window class mixes several naming problems that make each method harder to follow than it should be. The fields block sits under a "Public Methods" region. The static `ShowPOSDialog` and its neighbours sit under "private Variables". `ParseExpDate` builds an MMYY string in a variable called `sPaymentArray`, and the caller keeps that name when it fills `ContactCard.ExpDate` and `tb_CardExp`. The out argument passed to `ConnectionBOL.CRMGetAccountID` is called `sKey`, although it receives an error message. The connection layer is renaming that parameter to `o_sError`, so `sError` is the matching local name. Catch blocks name the exception `i_oError`, but the `i_` prefix marks input parameters elsewhere. A foreach variable is `i_sRemove`, and the shopping-cart loop uses `iProd` for a `ProductInfo` object.

None of this is a functional bug. The risk is that the next person misreads intent. Someone who sees `sPaymentArray` will look for an array. Someone who sees `sKey` will assume the account lookup returns a credential. So I'll fix the names and region labels: `oException` for caught exceptions, `oProduct` and `sRemoveName` for loop variables, `oProductClone` where a product is cloned and wired to `prod_PropertyChanged` (three places do this), and `dictGroups` instead of `ddAddMe`. The sibling window is getting the same treatment (`oMethodInfo`, `oOrder`, `oCardForm`), which keeps the two consistent.

A few spots are more than a rename. The `(string)` casts on `ConnectionBOL.POSGetShippingAndTax` and `POSSubmitOrder` only make sense if those methods return `object`. I need to confirm they are declared as returning `string` before I drop the casts, otherwise the build breaks. In the product-XML builder, `sTotal` and `iTotal` are computed and never used, because the "total" element calls `ConvertDecimalToCents(oProduct.FinalTotal.ToString())` directly. Removing them is fine as long as `ConvertDecimalToCents` and `StringHelper.ParseInt32` have no side effects, which I'll check. In `cb_UseCardOnFile_Click`, the local `oNew` is just an alias for `cb_UseCardOnFile`, so I can test the control directly.

The tab navigation handlers set `tc_Tabs.SelectedIndex` to 0, 1 or 2 for cart, customer and checkout. I'd rather give those indexes names (`CST_TAB_CART`, `CST_TAB_CUSTOMER`, `CST_TAB_CHECKOUT`) than add comments next to each literal. Two handlers already have comments like "Jump to Checkout", which shows the number alone isn't self-explanatory. Those constants must be declared in the class with values 0, 1 and 2 in the same order as the tabs in the XAML. I need to confirm that order before relying on it. I'll leave the other navigation handlers alone unless they also use literals.

I'm deliberately not restructuring anything. The three copies of the product-clone loop could become one helper, and `ParseExpDate` could be simplified, but either would turn a naming pass into a behavioural change, and that is a separate review. The string and message texts stay exactly as they are.

To verify, I want the build to be clean and the outputs to match what they were before. The product XML sent on submit should have the same elements and values for a cart with discounts. `ParseExpDate` should return the same MMYY string for inputs like "3/12", "03/2012", "0312" and "032012", and should still return empty or partial results on bad input. Each navigation button should land on the same tab as before. The using-card-on-file checkbox should still copy card type and disable the read button.